The level-select grid needs test coverage for how it pages. When the screen opens, it should show the page that holds the player's current level, not always the first page. The left and right arrows should stop at the first and last pages and turn dark when they can't go further. Level buttons should sit in a regular grid, with each page offset from the last. Without a test, breaking any of this goes unnoticed.

The existing tests cover map and level-select flow: they load scenes, tap buttons, and check `Application.loadedLevelName` and `nowlevel`. Nothing checks the paging in `SelectType1` or the layout from `LevelListMaker`. I want a test that sets `nowlevel` to 4 on a fresh world, loads "LevelSelect", and asserts that `nowPage` starts at 1. That implies three levels per page, which is probably how the grid is configured, but I should confirm it. At that point the grid is on its last page. Tapping "RightButton" should leave the page unchanged and show that arrow's Image in `Color.black`. Two taps on "LeftButton" should reach page 0 and stop there. Then the left arrow is black and the right arrow is white again.

For layout, I'd rather derive the expected positions from the maker's own `offectDistance` and `pageOffset` than hard-code pixel values. That way the test checks structure and not tuning. "Level_[1]" should sit one horizontal step from "Level_[0]". "Level_[3]" should be exactly one page offset from "Level_[0]". I still need to check that the level objects carry those names.